In the report list, clicking an item can check or request the wrong report. The shared start time always holds the date of the last item set up, not the one clicked. Reloading the list can also fire the click handler more than once. A click should act only on the chosen item's own report, and only once.

Each ReportItem writes the trimmed InsertTime into the static startTime when it is populated. Since every item writes to the same static field, startTime ends up holding the value from whichever item was populated last. EventCheck then calls isSchoolAge, and probably other code downstream reads startTime too, so a click uses another item's date. I'm keeping the static field because other code probably reads it, and changing those readers is a wider edit. Instead, each item keeps its own copy in a private field. On click, EventCheck writes that copy back into startTime after ActiveSelect and before isSchoolAge. Items get recycled in a scroll view, but the private copy is refreshed on every populate, so it stays correct.

Separately, in ReportView the list setup adds RequestCheckReport to OnScrollValueChanged each time the data loads. Listeners pile up, and one click fires several requests. Removing the listener right before adding it keeps exactly one. A test should check two things. First, clicking a non-last item passes that item's date. Second, reloading the list twice still produces a single request per click.